On an MDS 3.0 section, a question the user has no access to still shows its answer buttons. For example, a no-access field right on B0200 (Hearing) leaves them visible. The answers of a restricted question should be hidden while other questions stay visible, so security rights are actually honoured.

When a single question is initialized, `InterfaceSetup(pQ.QuestionID, pQ.QuestionTitle)` runs first. Only afterwards, when `pBuildInterface` is set, does `BuildQuestionInterface` create the answer inputs in `pnlThis`. That order is the cause. Whatever `InterfaceSetup` applies to the panel's controls, such as map changes and security masking, runs before the radio buttons exist, so they never receive it. I will build the inputs first and call `InterfaceSetup` afterwards, and update the comment to give the new reason.

The old comment said the inputs go below the title line, so setup had to position that line first. `BuildQuestionInterface` still takes `ctlTitleLine.Bottom`. I need to check that this value is already correct before `InterfaceSetup` runs, or the inputs may be placed wrongly.

The multi-question `Initialize` overload probably needs the same look.

A test should add a level 3 `PanelSecurity` right on B0200 in section B. It should then assert that B0200's answer button B0200_2 is hidden while B0100's B0100_1 stays visible.